The UI tween code, and the view and dialog code around it, is hard to read. It has redundant casts, cryptic one-letter or numbered variable names, and values that are computed but never used. I want this cleaned up so the code says only what it means and is easier to maintain. Runtime behaviour must not change at all: fades, text shadows and outlines, and renderer toggling should work exactly as before.

In this file, each check for an exSpriteFont or exSpriteBorder on a GameObject is written as `(bool)GO.GetComponent(typeof(...))`. GetComponent(Type) returns a Component, which is a UnityEngine.Object. That type already converts implicitly to bool, so the explicit cast calls the same operator the `if` would call anyway. Dropping the cast therefore keeps the same semantics, including Unity's treatment of a destroyed component as false. It only removes noise. I am deliberately not merging the three back-to-back exSpriteFont checks into one block, or caching the component. That would be a tidy refactor, but it goes beyond a purely mechanical cleanup, and the cleanup is easier to verify if each condition keeps its exact shape.

The same kind of tidying runs through the sibling files. There, `c` and `t` become `nTyped` and `typetime`, and `m` becomes `MainCamera`. Dead stores such as the unused width `w` and the first `xoffset` assignment go away. Pass-through temporaries and redundant Vector2→Vector3 and int casts go too, though whether `GiveJewel` already holds ints still needs a check. A test should confirm behaviour is unchanged: with an exSpriteFont present, hiding turns off the shadow, the outline and the renderer. Showing turns them back on, except shadow and outline under the "nouitweenserious" tag. An exSpriteBorder re-enables the renderer. An object with neither component is left alone.